Clean up how spawned objects are created across the game scripts. Calls to Instantiate are wrapped in explicit GameObject casts, and some results go into throwaway temporaries. This adds noise without purpose. The code should read cleanly and keep exactly the same behaviour.

In End_Trigger, the applause audio is made by instantiating Audio_Applause into a temporary _Go, cast to GameObject, and then reading its AudioSource. MagnetObj is also cast from Instantiate of the Start_Game MagnetPrefab. Since the prefab fields are probably typed as GameObject, the generic Instantiate overload already returns GameObject, so the casts are redundant. I can also chain GetComponent<AudioSource>() onto the result and drop _Go. I'm keeping the call shape, the position and rotation arguments, the SetParent, the naming and the localScale reset as they are. I'm not switching to other overloads, because the magnet relies on its spawn pose and on briefly being parented.

The same pattern appears in Input_Control, Construct_Track, AssignAndGenerateWalkthroughPath, AssignStartBlock and DailyRewardManager, so I'll fix them together. The Resources.Load case still needs its "as GameObject" so the generic overload resolves, and a null load would still fail just as it does now. I should check that each source field really is declared as GameObject. If one is typed as Object, dropping the cast would not compile. Behaviour doesn't change, so a compile plus a quick scene run is enough: applause plays, and the magnet spawns at the trigger with unit scale.